The launcher's naming misleads readers. The lookup of edition id to edition is called a servers map. The property for the edition preselected in the activation dialog is called "Revision". The activation request goes through a helper with a meaningless two-letter name. Anyone reading or testing the activation flow has to guess what these do. I want the names to say what they mean, with no change in behaviour.

In Launcher, the dictionary holds the Trial, Free and other edition records, keyed by License edition constants. Its XML doc already says "Edition id to edition", yet it is named serversById and exposed as ServersById. The property documented as "The edition preselected in the dialog" is called Revision and returns License.EditionFull. The activation path calls h.l with the client key, URL, request XML, credentials and proxy, and gets the response through an out parameter. I'm renaming these to editionsById/EditionsById and DefaultEditionId, and calling the send helper through ScriptClient.Post. That last one is a rename of the helper itself, so its definition and any other callers still need a look. These are pure renames: the dictionary contents, the EditionFull return value and the argument list stay exactly the same.

Callers have to follow. The activator tests already read Launcher.Revision and Launcher.ServersById, and probably the dialog that fills productChoice does too. I'll search the whole project for the old names rather than trust the compiler alone. Tests should keep pinning that the preselected combo item equals DefaultEditionId and that the invalid-status text contains the Full edition's name from EditionsById.